When connecting to a Bluetooth device that never answers, the ten-second connect timeout ends the attempt silently. No failure is reported, no failure callback fires, and the state is never set to FailedToConnect, so the user gets no feedback. A timed-out connect should be reported as failed, the same way a connect cancelled on purpose already is.

Right now HandleConnectionExceptions treats a cancellation in two ways. If _cancelRequested is set, which only CancelConnection does, it updates the state to FailedToConnect, invokes onFailed with _bluetoothStrings.FailedToConnect, and clears the flag. Otherwise it does nothing. The doc comments say this was intended: a cancellation that was not requested means the timeout, and it is neither reported nor logged. That is the gap. A timeout leaves the status stuck wherever it was, and the caller never hears about it.

I'll add an else branch to the cancellation case that also sets FailedToConnect and invokes onFailed. It still won't log, because a timeout isn't an unexpected error. I'll keep the requested branch as it is so that it still resets _cancelRequested, and I'll rewrite both doc comments to match the new behaviour. I could have merged the two branches, but keeping them separate leaves the flag handling clearly tied to the requested case. The default branch for other errors is unchanged.

For the test, I'll use an adapter that is on and whose ConnectToKnownDevice waits forever on its token, then call Start. Afterwards, CurrentState().Status should be FailedToConnect and the failure callback should have been invoked exactly once.